The provider dropdown should list teams alphabetically by display name and preselect the alphabetically first team. It does neither reliably today because the list is data-bound and the combo's own sort setting does not govern those items, so ordering and default selection are wrong.

Right now `cboProvider` gets `Sorted = true` and is then bound to `FormDataInformationTable.DefaultView`, with `ValueMember` set to "Field". The comment assumes that setting `Sorted` before binding makes index 0 the alphabetically first team. A WinForms ComboBox does not sort items from a `DataSource`; combining the two is unsupported and, depending on timing, probably raises an exception instead of sorting. Either way, the list shows the table's own order, and `SelectedIndex = 0` picks whatever row comes first.

The fix is to sort the data, not the control. I set `DefaultView.Sort = "Display"` before binding and turn `Sorted` off. The binding then reflects the view's order, and index 0 really is the first team by display text. This assumes the display column is named "Display", which still needs a look where `DisplayMember` is set. The comment about at least one row stays valid. A test should bind unordered rows and check the item order and that the first selection is alphabetically first.